The GetFrom… lookup methods in the DADSU and DSN entity classes each downcast the model they reach through World.DeclarationDADSUModel or World.DeclarationDSNModel to its concrete class before using its index. These fully qualified casts are noisy, repeated everywhere, and tie every caller to concrete model types. The lookups should read the index straight off the model property, with unchanged results.

Today GetFromDSNGroupesEtablissements casts World.DeclarationDSNModel.DSNGroupeEtablissementModel to AlteTra.Model.DeclarationDSN.DSNGroupeEtablissementModel and then uses ByEtablissementDADSUIndex. GetFromDADSUEtablissements does the same for DADSUEtablissementModel. The same pattern repeats across many sibling classes with SecondaryKey, IdxGroupeIndex, IdxDADSUPremiereFractionIndex and similar indexes. The cast exists probably because the World properties were typed more loosely than the concrete model, so the indexes could not be reached without it. I plan to drop the cast and call the index directly on the property. That only compiles if the properties on World.DeclarationDADSUModel and World.DeclarationDSNModel expose the index members, either because they return the concrete type or because an interface they return declares those indexes. That part still needs a look.

A blanket type change is cleaner than adding a helper per call site. Every caller across both namespaces shares the same shape, and many more files than this one need the same edit. The outer cast to the entity interface, such as IDSNGroupeEtablissement, stays in place because GetFirstThat presumably still returns a general object type. Behaviour should not change: the same index gets the same arguments, MainManagerObject, InstanceId and the key. A test should check that each GetFrom… method still returns the same record, or null when nothing matches, for a known key.